The exception log cannot tell apart errors raised by a failing stored procedure from errors thrown by ordinary form code. Every entry has the same shape: form name, method label and a trimmed message. The only hint is a "no_sp" prefix that some labels carry by habit. Whoever reads the log needs a separate, explicit marker on each entry that says whether a stored-procedure call failed. Every existing logging call in this form must keep compiling and keep recording its entry, now with that marker set to the non-procedure value.

Each catch block in this form logs the same way. It calls CYVELIN.run_sp.set_exception_log with three things: this.Name, a method label such as "no_sp_Fill_combo()" or "no_sp,UpdatData_Grid()", and the exception message trimmed through the setlenformsg extension. Some handlers then dispose a DataSet and return. Some return a value such as 0, -1 or ds. Btn_ListPrint_Click first shows a printer MessageBox. In every case the logging call itself has that three-argument form. The only sign that an entry did not come from a stored procedure is the "no_sp" text in the label, and that is a naming habit, not data.

The logger is being extended with a fourth argument that carries this distinction. In the new report search handler elsewhere, a SqlException from report_input_output_kala_sp is logged with "1". Its general Exception catch passes an empty string. So "1" probably means a stored-procedure failure and "" means ordinary code. Every call in this form is a non-procedure error, so each one gets "" as its fourth argument. The form name, label, message trimming and control flow after the call all stay as they are.

I could instead give the new parameter a default value and leave the call sites alone. I prefer to pass the argument explicitly everywhere. Then every caller states which kind of error it logs, and a future catch around a stored-procedure call cannot quietly fall back to the non-procedure value. If the signature now requires four arguments, every unchanged three-argument call stops compiling. That is probably why the other forms are being edited the same way, with extention.setlenformsg(ex.Message) plus "". I also rule out parsing the "no_sp" prefix out of the label. The labels are not consistent: some use an underscore, some a comma, and "no_sp_SaveReport" in another form has no parentheses. A separate field is more dependable.

A few call sites need care when I edit them. Btnfilter_Click catches System.Exception rather than Exception, which makes no difference to the call. no_sp_SaveReport() is logged from two separate catch blocks, and both need the new argument. In Btn_ListPrint_Click the MessageBox still comes before the log call, so the user sees the printer warning whether or not logging succeeds. After this edit I will search the whole project for three-argument uses of set_exception_log so none are missed, including calls made through the fully qualified CYVELIN.run_sp path.

Beyond the call sites, whatever set_exception_log writes to has to take the extra value. That is probably a stored procedure and a table column, and it still needs a look. Whether "" is stored as an empty string, a null or a zero depends on that code. Log readers that filter on this marker should treat the empty value as meaning "not a stored procedure".

For testing, the build succeeding is the first check, since a missed call site fails to compile if the parameter is required. Past that, I would force one of these handlers to throw, for example no_sp_Load_Grid with a broken connection. I would then check that the log entry carries this.Name, the unchanged label, the trimmed message and the empty marker. That should sit next to a deliberate SqlException through the report search path, whose entry should carry "1", so the two kinds can be told apart in the stored log.